Every generated service-client wrapper in this file opens a client for each call, but nothing ever closes it afterwards. GetAllUsers, the permission-by-path lookups and the users/groups-with-access queries all work this way. Under sustained load these abandoned client instances probably pile up and hold on to connection resources until something else reclaims them. Each wrapper method should release its client once the call finishes, whether it returned or threw. The same should hold in the sibling client wrappers, so that repeated service calls stop leaking.

Each wrapper method in this file follows the same pattern. It records a start time, registers the call with TorveNor.ClientsProfiler, obtains a client and invokes the remote operation inside a try. The finally block writes the "[CLIENT] [MethodName] [END]" debug line with the elapsed seconds and calls ClientsProfiler.Done(call) to balance the profiler registration. The finally block cleans up only the profiler entry. The client object that was created for the call is simply dropped when the method returns, so its channel is probably left open until garbage collection or a timeout.

The cause is therefore an asymmetry in the finally block. The code already takes care to close what it opened on the profiler side, and a comment says as much: "Balances the CallingApi registration above, whether the call returned or threw." Nothing plays that role for the client. The fix belongs in the same finally block, right after ClientsProfiler.Done(call), as a call to CloseClient(client). That keeps profiler cleanup and client cleanup on the same guaranteed path.

I could instead wrap the client in a using block, or call Close or Dispose on it directly in each method. I prefer to route it through CloseClient. Closing a service client that has faulted can itself throw, so the helper probably needs to fall back to aborting. Putting that policy in one helper avoids repeating it in every method of every generated client. The sibling wrappers in the CMDB namespace use different variable names, such as cl and client, but they get the same single-line addition in their finally blocks. So the helper is probably inherited or shared, and I still need to confirm where CloseClient is defined and that it accepts the client type used here. Keeping the edit to one line in each finally block also leaves the generated shape of the file intact. The debug logging and profiler calls keep their current order, and the close runs last.

The edge cases matter. If client creation itself throws before the variable is assigned, the finally block will be passing null, so CloseClient has to tolerate a null argument, and I need to check that. If the remote call faulted the channel, a plain close may throw from inside finally. That would mask the original exception, which is another reason the helper should handle faulted state rather than throw. The client variable must also be declared before the try so that it is in scope in the finally block, and I should verify that for each method.

This file is only part of the work. The same omission exists in every generated client wrapper in the CMDB service layer: the folder, favorites, entity and folder-with-data clients, and probably others. Each of them gets the identical addition after its ClientsProfiler.Done call. If the code generator's template produces these methods, the template has to change as well, or the next regeneration brings the leak back.

A test should pin down that the client is closed exactly once on both the success path and the exception path. It should also confirm that the profiler entry is still marked done in both cases. With a fake client that records close and abort calls, one test makes the operation return and another makes it throw. Both tests assert that the close happened, and the exception case also checks that the original exception still propagates unchanged.